Some designer settings take effect only later, or not at all, in what the designer shows. Setting EnableChangingEditorMode on the shape designer, or Roi, RoiAlignment or ShowQuickSetupOnStartup on the text segmentation designer, leaves its resources stale. The dialog keeps showing old values, for example a ROI that was already cleared, until some unrelated change happens. These settings should show up at once.

Right now these properties are plain setters: auto-properties on TextSegmentationDesigner, and a field assignment for EnableChangingEditorMode. Resources are rebuilt only when they are dirty, and OnPopulateResources adds the EnableChangingEditorMode custom resource after the base resources. A comment there already admits that changing this flag alone does not mark them dirty. The resources for Roi, RoiAlignment and ShowQuickSetupOnStartup are probably built from these properties somewhere else in the populate path, so they have the same problem. The fix is to call InvalidateResources() in each setter. For the auto-properties I keep the compact form by using the `field` keyword. I could instead invalidate from OnPopulateResources, or rebuild on every show, but that throws away the caching that the dirty flag provides.

I invalidate on every set, including when the new value equals the old one. That is harmless but may cause extra rebuilds. After the change the stale-resource comment is no longer true, so it goes. Tests should pin two things. Setting EnableChangingEditorMode = true must make "EnableChangingEditorMode = True" appear in the shown texts right away. Setting Roi = null must make the "inRoi Rectangle2DArray" entry disappear.